The generated proxy structs in NObjective.Proxies are inconsistent in how they declare the parameter of the Equals override. Some use the keyword `object`. The wanted convention is the framework type name `Object`. NSPositionalSpecifierMoreIVars should follow it, matching the other proxies, and its behaviour should not change.

NSPositionalSpecifierMoreIVars overrides Equals with a parameter typed as the keyword `object`. The body uses `value as Nullable<NSPositionalSpecifierMoreIVars>` and returns true only when that conversion has a value and the handles match. So null, or a boxed value of any other type, gives false. The other proxies, such as NSPortNameServer, NSPositionalSpecifier, NSJoin and NSBundle, are moving to `Object` for the same parameter. I want this file to agree with them so the generated proxies read uniformly.

`object` is only an alias of System.Object. Renaming the parameter type leaves the signature and the override exactly as they are, provided `Object` resolves to System.Object here. That probably holds if the file imports System, which it already needs for Nullable, but I should check it. The typed Equals overload, the == and != operators, and the Nullable-based body stay untouched. A test only needs to confirm that equal handles compare true and that null or a foreign type compares false, as before.